The iEEG montage tooling has no shared place for a few values it needs across files. These are the default font family for PIW output, the reference suffix that follows electrode names in referential channel names such as "-Ref" in "LA1-Ref", and the name of the average of all intracranial contacts. Each should be defined once and read consistently.

The Global class in SolsaTo already holds shared paths such as dependenciesDir. The new implant and electrode-group code reads received channel names like "LA1-Ref", strips the reference with DeRefChanName, and builds montages. That code needs to know which suffix the recording used, so the montage generator can rebuild referential names. It also needs one agreed name for the all-contact average reference. I am putting these in Global as static fields. I am not passing them through every call, because many classes touch them. The suffix starts empty and is set by the montage generator from the channels it receives. The average-reference name and the font default are plain strings.

The risk is that refSuffix is mutable global state. Tests that build implants one after another will see the last suffix set. A test should pin down that, after reading a message of "-Ref" channels, Global.refSuffix equals "-Ref". The field name defaulPiwFontFamily looks misspelled, but callers will use that name, so it stays.